The Gallatec object's property-ID constant for the display test is misspelled as "DISPAY", which makes it harder to find and read next to PROP_RAMTEST and the others. Rename it to the correct spelling so the name is easy to find, without changing the property ID or any behaviour.

In the Gallatec object class, the display-test property ID is the private const byte PROP_DISPAY_TEST, set to 7. The only use I need to handle is in the display-test property setter. It wraps the value in a one-byte array and passes it to SetProperty together with that constant. The misspelling is only a naming slip. Because the constant is private, fixing it is a rename inside this class. The value stays 7, so what goes on the wire does not change. I will rename it to PROP_DISPLAY_TEST and update the setter's SetProperty call. That is cleaner than adding a correctly spelled alias and leaving the misspelled one in place.

In the same pass I am also tidying the download code that loads battery-manager records. Its local variable battputObj becomes battManagerObj, which matches the BattManagerObject type. That is also a pure rename. No test can see a private name, so the thing to pin down is that setting the display-test property still sends property 7 with the given byte.